A straight curve should reproduce the stored letter-grade minimums exactly. Today the interpolated thresholds pick up binary floating-point noise, so a total sitting exactly on a minimum, such as 85, can fall short and get the next grade down.

The curve code computes each baseThreshold as lowestThreshold plus the range times curveFactor. curveFactor is a double cast to decimal, so a factor like .75 can arrive with trailing noise. In the example from the comment, 90 down to 70 across five grades, the 85 can come back as 85.000000000000005, and a total of exactly 85 then misses A-. The tests have been hiding this by comparing against Math.Round(t.Value, 6) instead of the raw values. I'd rather fix the value at its source than round in each caller or in the comparison against a total. Two decimals matches what the settings window shows, so the rounding happens before settings.Offset is added, and offsets with two or fewer decimals keep the sum exact.

The tests should drop their rounding and compare thresholds directly, both for the default settings and for the dictionary with offsets. They should also assert that totals of 85, 80 and 70 map to A-, B+ and B- through GetLetterGrade, which is how RefreshCourseGrid uses the thresholds.